The invoice form reads its pricing and tax settings through session-state names that do not match what the other billing forms use. Those settings are: whether to use the product price list, whether sale prices exclude tax, the apparel and footwear price limits with their lower tax rates, and whether GST cess is on. The sale order, second invoice and delivery note forms each use their own names for the same settings, and some names read as the opposite meaning. The invoice form should take these values from the same place the other forms use, so every bill prices and taxes an item the same way.

Today, when a product is picked, the invoice form gets every switch from AppContext.AppContext.SessionState. These are UsePriceList, PricesExcludeTax, ApparelPriceThreshold with ApparelLowerTaxRate, FootwearPriceThreshold with FootwearLowerTaxRate, and GstCessEnabled. In the sibling forms, the same concepts go by ProductPriceListEnabled, ShowTaxInclusivePrice, TaxExclusivePricing, UseProductTaxPrices, PricesIncludeTax and ApparelPriceLimit. Several of these cannot all be one stored value under one meaning. A flag called PricesIncludeTax and one called PricesExcludeTax both guard the "show the stored price as is" branch. So the same setting can steer one form one way and another form the other way.

The cause is that each form grew its own accessor name, with no single agreed source. The sibling forms are moving to properties on My.Forms.DashboardForm: UseProductPriceList, SalePriceExcludesTax, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate and GstCessEnabled. I want the invoice form on exactly those names, so all four forms agree by construction. I could add aliases on the session state so the old names map onto one value. That keeps the mismatch alive and leaves the inverted-looking names in place. Reading the dashboard's properties directly is the route the other forms take, so I follow it rather than invent a third convention.

The change is a straight swap of the source. The surrounding logic stays the same. The price list still overrides the master only when prices(2) is non-empty, and then MRP and minimum are replaced even by empty values. "Non GST" and "Bill of Supply" still show the stored price formatted as is. When SalePriceExcludesTax is true, the stored price is shown and taxRate comes from GetProductTaxRatesByName(...)(2). Otherwise the apparel or footwear override applies only when the limit string is non-empty and the price is less than or equal to Val of the limit. The minimum price is checked against the limit on its own value, not the sale price's. Cess is filled only when enabled and the bill type is "GST".

Some edge cases need care. An empty limit must still skip the override entirely. A price exactly at the limit must still get the lower rate. A limit that Val cannot parse becomes zero, so only zero or negative prices would match; that behaviour is unchanged. My.Forms.DashboardForm is a default instance. If the dashboard has not loaded its settings when the invoice form runs, these properties might come back at defaults. I still need to look at where the dashboard fills them and confirm it happens before any billing form opens. I also need to confirm that ApparelTaxRate and FootwearTaxRate have the same type as the value from GetProductTaxRatesByName, since they are assigned to the same rate variable.

Beyond this form, the remaining forms' minimum-price branches and any other readers of the old session names need the same switch. Once nothing reads the old session-state properties, they can probably be retired, but I'll search the project before removing any. It is also worth checking whether the delivery note's old PricesIncludeTax meant the opposite of SalePriceExcludesTax, because collapsing them changes that form's behaviour.

A test should pin down several things. With SalePriceExcludesTax on, a GST bill shows the stored price and the product's base rate. With it off, an apparel product priced exactly at ApparelPriceLimit gets ApparelTaxRate, and one just above keeps the product rate. An empty footwear limit never overrides. The minimum price is judged against the limit on its own value. The price list only takes effect when prices(2) is set. Cess is filled for a GST bill only when GstCessEnabled is true. The same inputs should give the same results in the invoice, second invoice, sale order and delivery note forms.